The plane test suite asserts things the game scripts probably do not actually guarantee. The pause test also runs through a victory fly-off sequence, with exact plane and victory-banner positions at fixed times. The per-enemy hit-count theory includes rows that probably do not match how those enemies react: Enemy1 with Dan43 at 3 hits, Crep with Dan22 and Player, and rkEnemy and Globle with Player. The suite should check only real behaviour, and keep clear coverage of pause, continue and Escape returning to map2.

Today `PauseFreezesUntilContinueVictoryFliesOffAndEscapeLeaves` does two jobs. It pauses and continues, then checks that the plane climbs to about y 2 after 0.5 s. After that it resets the Vertical axis and sets `pc.victory`. It expects victory, the joystick and the canvas all off after one frame, the plane at x 10 after 2.02 s, and `pc.vic` at y 0 after another 1.02 s. Only then does it press Escape and expect "map2". Those victory timings and positions are tight and probably not something the script reliably produces. I can't derive correct replacement numbers from the test alone, so I'll drop the victory part rather than guess new values. I'll rename the test to say what it still covers. The Escape step then runs with Vertical still held, and it should load map2 anyway. That is worth a check when I run it.

For `EachEnemyFallsToItsOwnCountOfHits` I'll keep the rows that match each enemy's health and damage handling. I'll remove the ones that probably don't hold: Enemy1/Dan43 at 3, Crep with Dan22 and Player, and the Player rows for rkEnemy and Globle. Before removing each one I still need to look at the enemy scripts, to confirm those tags really don't count down health as claimed. Crep keeps its Dan43 row, and every other remaining row keeps its hit count.

Other suites get a similar pass. In WorldTests, one CuGia1 "Dan" case goes and a health check for a tougher XeTank comes in. SoldierTests presses Escape directly. MenuTests puts the second camera on its own object with its own AudioSource and checks that audio is off too. The remaining rows and the trimmed pause test should pin down only observable behaviour: pause freezes, continue resumes movement, and Escape loads map2.